A percent property that is set to an empty string or to a number with a comma decimal separator (such as "43,5") breaks handling of that property in the plugin. Empty values should be ignored quietly, and comma-decimal values should be read like dot-decimal ones, so that percent updates keep reaching the display.

Today the percent branch calls Double.Parse on the raw tag value twice. An empty string makes it throw. A comma value is parsed according to the current culture, so the outcome depends on the machine. The plugin is changing to accept either separator, parsed with the invariant culture. A value that is not a number will fall through like an unchanged percent. I want the existing NetworkSupport test in this file to pin that behaviour down.

I'll extend the percent sequence that test feeds with "" and "43,5". The empty value should produce no #percentage message, and the test never expects one. "43,5" should be truncated and sent as 43, which must follow 41 and 42 in the expected list. That extra message moves the image message from index 2 to index 3, so the IsImage and byte assertions need the new index. The thumb order of image bytes first, then path, stays as it is.